The readiness checkers write types with full namespaces (System.String, System.Array, System.Collections.Generic.List) where the short names are the usual C# form. This clashes with the rest of the code and makes simple lines harder to read. Clean this up across the checker classes, including the FixInformationMessage property, so they read consistently. Behaviour must not change.

This checker declares FixInformationMessage as System.String returning System.String.Empty. ResolveDriveRoot calls System.String.IsNullOrEmpty twice, and the directory-size walk falls back to System.Array.Empty<string>() when Directory.GetFiles or GetDirectories throws. I'll switch these to the string keyword and plain Array. The keyword is an alias for System.String, so the compiled code is the same. The catch blocks still fall back to an empty array, and the null returns in ResolveDriveRoot are untouched.

Writing Array without the namespace only compiles if the file imports System. It probably does already, but I'll check the using list before relying on it. I'm keeping this to naming only and not reworking the broad catch-all blocks, because that would change behaviour and belongs in a separate change. The sibling checkers get the same FixInformationMessage edit, and the prerequisites checker's List<string> locals need System.Collections.Generic imported. No new test is needed. Building cleanly and passing the existing checker tests is the check that nothing moved.